The countdown to a flight is formatted in two separate UI places, and each repeats the same hours:minutes:seconds code. This duplication invites drift. The flight data itself should give one consistent countdown string, with hours allowed to exceed 24, for every view that shows it.

Two UI classes each build a TimeSpan from RemainingSecondsToFlight and format it with "{0:00}:{1:00}:{2:00}". For hours they use (int)TotalHours, not the Hours component, so a countdown beyond a day keeps counting hours instead of wrapping. One copy lives in a list-row style view and the other in the flight panel's UpdatePanelView. If anyone changes one copy, the two displays can disagree. The record class already has PassengersCountString as a display helper, so a matching RemainingTimeString property there fits the existing pattern. That seems better than a static formatter in some UI utility class.

I will keep the exact format, including the (int)TotalHours cast, so output stays the same. I will document it with an example: 26.5 hours reads "26:30:00". Both callers then assign the property. Their `using System;` lines can probably go. I'll fully qualify System.TimeSpan in the record so its usings stay untouched. A test should pin down that 95400 seconds yields "26:30:00" and that zero yields "00:00:00". Negative remaining time is probably worth a look, because TimeSpan components go negative there.